The desktop screens (010) read properties that do not exist on several shared result-inquiry DTOs and on related billing, order-entry, QC and rules DTOs, so those screens cannot bind to them. The DTOs should expose those members so the screens can build and run against the shared models.

In this file, two result-inquiry DTOs end with MarkedForReRun and ReleasedDateFormatted. The desktop screens (010) expect more on them. On the antimicrobial-level class they expect ids and status flags: IdAntimicrobialResult, IsReleased, IsReviewed and OrderEntryDetailId. On OrderResultDTO they expect IdAntibioticResult, IdApprovedResult, IdFinalResult, IdOrderResult, IsReportable and OrderTestResultId. These members are missing today, so the screens have nothing to read. The same gap shows up across many other DTOs in billing, order entry, QC and rules, and they get the same treatment.

I am only adding plain auto-properties, and I am not wiring them to any mapping. Nothing in this model fills them yet, and I mark that with a comment so nobody mistakes default values (0, false, null) for real data. Real population can come later, once the sources are clear. The shapes stay as the screens expect: int, decimal, bool or string, and nullable only where the screen treats the value as optional. A test should check that the DTOs serialize with these members and that they default when nothing is set. Whether any screen then acts on a zero id still needs a look.